In the hotkey part of the main form, several local variables have names that say nothing about what they hold, such as DeviceInfo_I, event1, FileName2, Path2 and Form1. That makes the send-to-scale routine and the hotkey print routine harder to read. Form1 is also easy to mistake for a form type rather than a local instance. I'd like these locals, and the comments that mention them, to have clear, consistent names. Nothing about how hotkeys are sent to the scale or how Hotkey.htm is produced and shown should change.

The send routine builds a TASSDKDeviceInfo called DeviceInfo_I and fills it through AclasSDK_GetDevicesInfo with port 0 and ASSDK_ProtocolType_None. If that call returns true, it creates a TASSDKOnProgressEvent called event1 and passes it into AclasSDK_ExecTaskA along with the Addr, Port and ProtocolType from DeviceInfo_I. It waits on the task with AclasSDK_WaitForTask, calls GC.KeepAlive(event1), and then takes success from AclasSDK_GetLastTaskError() == ASSDK_Err_Success. The print routine reads Hotkey.sbl through FileName2, writes Hotkey.htm through Path2, and opens P04_Hotkeyprn through a local named Form1.

None of this is broken. The problem is readability. The "_I" suffix and the trailing digits carry no meaning. A local called Form1 reads like a type. The declaration of DeviceInfo_I is also split over two lines for no reason. The sibling forms are getting the same kind of cleanup. There, locals named frmMain that share the type's name become F1, and vague names like yStr, kel and SifreVer become descriptive Turkish names. So I'll follow that style here.

My choices are DeviceInfo for the device record and OnProgress for the progress delegate. For the two file paths I'll use SblDosyasi and HtmDosyasi, which name the file each one points at. The dialog instance becomes frm1. I'll merge the DeviceInfo declaration and its initialization into one statement. The alternative is to leave the names alone and rely on comments. But the comments already name these variables, so renaming keeps the code and comments saying the same thing. I'm not restructuring anything else. The logic that sets Basarili, the Msj031 reporting and the StreamReader and FileStream handling all stay exactly as they are.

The one place a rename carries real risk is the progress delegate. The SDK calls it until the task ends, and GC.KeepAlive is what stops it from being collected too early. So the argument to GC.KeepAlive must be the same variable that goes into AclasSDK_ExecTaskA, and I'll check that both use OnProgress. The comments that mention DeviceInfo_I and event1 also need updating so they don't describe names that no longer exist. In the print routine, SblDosyasi has to replace FileName2 both where the file is opened and in the ReadLines count. Otherwise the build fails, or worse, a stale name could end up pointing at a different variable if one happened to exist.

Nothing outside these two methods should depend on local names, so no callers need changes. I'll still check that no new name collides with a field or another local in the same scope. DeviceInfo might collide with something elsewhere in the class, and frm1 is probably used as a local name in other methods. The designer wiring is unaffected here, unlike in the terminal-selection form, where the button handler rename needs the Click hookup changed as well.

For verification, the build must succeed and the behaviour must match what happens today. Sending hotkeys to a reachable scale should still end with a successful status. An unreachable address, or a task that ends with an error, should still show Msj031. The print path should still produce Hotkey.htm with one line handled per line of Hotkey.sbl, and still open P04_Hotkeyprn centred on its parent. If I can, I'll run a long transfer to confirm the progress callback keeps firing without a collected-delegate fault, since that covers the KeepAlive rename.